In the "ButtonUseItem" branch of UIListItem, the dialog GameObject is held in a variable named `go2`, which says nothing about what it is. Give it a descriptive name so the code reads clearly. Other files are getting the same treatment for vague local names. Behaviour must stay exactly the same.

Today the "ButtonUseItem" case creates the dialog with NGUITools.AddChild under _itemList.gameObject. The result goes into `go2`, and `go2` is then used only to fetch the UIUseItemDialog component. The name looks like a leftover from copying another case and gives the reader nothing. I'm renaming it to `dialogObject`, which pairs naturally with the existing `dialog` variable that holds the component. Extracting a helper or inlining the GetComponent call would be more change than this cleanup needs. A pure rename keeps the parenting under the list object, the Init call and the field assignments exactly as they are.

The variable is local to this switch block. I still need to check that no other case in the same switch already declares `dialogObject`, because C# case sections share one scope and a clash would fail to compile. No tests are needed beyond confirming that the build succeeds and that the use-item dialog still opens from a row.